The water-fertilizer program model carries change-notification plumbing that nothing relies on, and the popup list view builds its own list and selection event that the popups do not use. Both should be reduced to what is actually used, so readers are not misled.

Today WaterFerilizerProgramModel implements INotifyPropertyChanged. It declares a PropertyChanged event and a protected OnPropertyChanged helper, and it imports System.ComponentModel only for those. The properties visible here, Id and DeviceId, are plain auto-properties. I still need to check that no other setter in the class calls OnPropertyChanged, because that call would stop compiling. I also need to check that no list row or form counts on live updates from this model. If one does, it would silently stop refreshing. The alternative is to keep the interface and raise it from every setter, but nothing seems to want that, so I am making the model a plain data class that is serialized with Newtonsoft.

SimpleListPage currently builds a ListView with 44-high rows. It binds ItemsSource to its binding context, shows one Label per item and raises ItemSelected on tap. Its summary says ItemSelected tells which item was tapped. So I am leaving only the empty ContentView, and any code that subscribes to ItemSelected or expects the built-in list has to change with it. A check should show that the project builds, that the program list and forms still show their data, and that the AddOneMorePage popups still open and work.